The mist/unit-visibility refresh in the map code decides whether the Strategical (lowest-detail) LOD is in effect by comparing against the cast enum value `(int)LodSettings.Strategical`. That check should use the map's shared LOD constants instead, matching how the camera system's LOD is represented elsewhere. Visibility must still refresh on entering or leaving Strategical and on tile unlocks while there.

Two places decide whether the camera is at Strategical LOD by comparing integers against `(int)LodSettings.Strategical`. One is the LOD-change handler, which refreshes visibility only when the old or new LOD is Strategical. The other is the tile-unlock path, which checks `worldCameraSystem.LOD`. I'll switch both to `MapCommon.MapLod.LOD_LOW`. The related code elsewhere is moving the same way, toward shared common definitions: `CUnitType.KVK_TEMPLE` instead of `EntityType`, and `G.CurScene` instead of `Scene.Current`. I'm treating LOD_LOW as the Strategical level, which fits the comments. I still need to check that its value equals what the old enum gave, and that `worldCameraSystem.LOD` and the handler's `last`/`cur` are the same type as the constant, so the `!=` and `==` comparisons still compile.

The logic itself doesn't change. The handler still returns early unless one side is the low LOD. Unlock still refreshes only when the current LOD is low. A test should cover four cases: moving from a mid LOD to low triggers `UpdateUnitsVisible`, moving from low back out also triggers it, moving between two non-low LODs does not, and an unlock while at a non-low LOD does not refresh.